When a reference range limit box holds text that is not a number, such as "x" in the critical-low box, validating the range throws an exception and ends the program. A non-numeric limit should not crash anything. A range whose limits cross should be reported on the affected boxes and should not be added.

The range check reads each of the four limit boxes with Convert.ToDecimal whenever the box is not empty. A value like "x" makes that call throw FormatException, and nothing catches it. The comment on the check even says so. Common.convertDecimal already exists and returns a nullable decimal, and the range probably stores an unparsable box as empty through it. If I parse the same way here and fall back to 0, the check matches what gets stored instead of throwing. Writing a local try/catch around each Convert.ToDecimal would also work, but it would duplicate that parsing rule. I'll also update the comment.

The add-range button handler then needs to call compareRefRng for CritLow, Low, High and CritHigh. It should set each box's error provider text and return before marking the result changed if any limit is crossed. A test should enter "x" in critical low, 20 in low and 10 in high, then click add. It should pin three things: no dialog appears, tb_low shows "Low Range cannot be Greater Than or Equal to High", and the range grid still has one row.